Mono leaves an extra empty paragraph when it reads back an RTF file. The editor's RTF control and the RTF-to-bitmap renderer each strip it with their own copy of the code. The copies have already drifted apart. I want one shared behaviour so the editor stops gaining a blank line on every save and the renderer stops producing an extra empty page.

When Mono writes RTF, it puts \par after the last paragraph too, so reading the file back yields one more empty paragraph. PrintableRtf.LoadFile handles this after a RichText load: if Text ends with "\n", it selects the final character, clears it, and resets the selection to 0. The loader in LedGraphics does the same trim but never resets the selection. Two copies of the same fix have already diverged, and a third copy would be easy to add. I'll move the logic into a public static DropLastParagraph on RtfToBmpTool, with the selection reset included, and call it from both places.

PrintableRtf keeps its guard so the trim only runs on RichText loads. Plain-text loads stay untouched, and so does the ArgumentException fallback in the bitmap path. Text that doesn't end in a newline should be left alone.

A test should check that loading a saved file and saving it again doesn't grow the text. It should also check that a file with no trailing newline is left as it is.